The UI test class drives several helpers (TimerHelper callbacks, TransformUtil.Find, the scroll list and the red-heart fly animation) through their Lua wraps in one broad test, and keeps a small Lua-calling helper for it. That test leans on binding details, number conversions and frame timing all at once, so it is a brittle way to check these helpers. The UI tests should keep checking the helpers' own C# behaviour, including the heart flight to the reward bar, without depending on Lua-side calls. The Lua manager should still start for tests that need it.

Right now the test class has a static Lua helper. It starts the Lua manager with LuaHelper.ConditionalStarupLuaManager at the Full extraction level, defines a global UiTest_f with DoString, and calls it through Util.CallMethod. Two tests use it. HeartsFlyToTheBarWhichGrowsAndTellsTheFinishPanel calls Lua("") only so the manager is started. HelpersThroughTheirWrapsFromLua builds a timer object, a transform tree, a scroll list and the hearts controller. It then runs one Lua chunk that registers a timer callback, initialises and scrolls the list, and starts the heart flight. It checks a tuple of results, including -160.0 for GetTopPosByIndex(5).y, then checks the callback count and the star position after seven frames.

That second test mixes several concerns. A change in any one binding, in how numbers come back as doubles, or in frame timing would fail it, and the failure would not say which part broke. The scroll list and hearts already have their own C# tests in this class. So I am dropping the Lua test rather than splitting it into several Lua tests. The other test classes are losing their Lua-driven cases in the same pass, and keeping a parallel Lua path here would go against that.

Once that test is gone, the Lua helper's only remaining caller is the hearts test, and it passes an empty body just for the startup side effect. I will call LuaHelper.ConditionalStarupLuaManager directly there and delete the helper. That keeps the startup explicit and avoids defining an unused global function. The hearts test probably needs the manager running for its finish-panel logging path, so I am not dropping the startup call. I should confirm that TimerHelper, TransformUtil and the list remain referenced elsewhere, so no imports or setup become dead.

What the remaining tests should pin down stays the same. The hearts test still asserts the 0.5 bar fill, the "Finish: hearts added to the reward bar" log line, and exactly one Start3_7(Clone) under HeartImg. The scroll-list test still covers layout and tweening.